When a plugin under test fails to load, the test helper that starts it fails with an unhelpful "sequence contains no elements" error. The failure should instead show the captured log, so the real cause, such as a config or patch error, is visible.

Today Start<T> is a static helper. It runs Chainloader.LoadPlugins on the plugin's assembly and calls Single() on the instances of T. If the plugin's Awake throws, or the loader skips it, nothing of type T comes back. Single() then throws a generic InvalidOperationException, and the reason the plugin failed is lost. The fixture already has a Log member, probably the captured BepInEx log output, and that is where the real error ends up. Rather than having every test dig the log out by hand, I'll use SingleOrDefault() and throw a new Exception carrying Log when the result is null.

Log is an instance member, so Start<T> can't stay static. That should be fine, because the new sound-fixes and shipwright test classes call Start<...>() from their instance methods and constructor. One detail: SingleOrDefault still throws if two instances of T appear, which is the right behaviour. A test worth adding would load a plugin with a broken config and assert that the exception message contains the logged error.